The requirements list box sometimes gets out of step with its background filter. A match that drops out can stay listed when the requirements change during a pass, new matches can be skipped, and a quick second trigger can start a second worker. The list should always reflect the current matches, with one worker at a time.

The trigger queues `threadStart` whenever `mIsFinished` is set, but the flag stays set until the worker itself clears it. Two triggers in quick succession can therefore queue two workers. I clear `mIsFinished` in the same block, just before `QueueUserWorkItem`, so a second trigger sees it false and does not queue again. The worker still sets it back to true when it finishes. In the pass itself, both `addRequirementToOwner` and `removeRequirementFromOwner` are called only while `mAllRequirementsVersion` equals `mOwner.mRequirementsVersion`. On a version mismatch the removal step returns true before reporting, so a dropped match is never taken out of the list box.

I make the removal report come before that early return, and I report additions without checking the version. A version check on the worker only samples a value that can change right afterwards, so it cannot stop a stale post anyway. Instead, the UI-side handler for an added requirement should confirm the item is still a match when the post runs. I still need to check that `addRequirementToOwner` really does this. Tests should cover two rapid triggers starting only one worker, and a requirement removed mid-pass disappearing from the list box.